The starting health value of 1000 is hard-coded in two places in the game manager: where the maximum health is set at startup, and where the full health bar width is worked out. Tuning starting health means editing both, and they can drift apart. Starting health should be defined once.

Right now MAX_HEALTH is set to 1000 during setup. In the GUI code, the else branch that resets currentHealth to MAX_HEALTH then divides currentHealth by a literal 1000 to size healthBarWidth against btnHealthWidth/1.18f. The two 1000s mean the same thing but are not tied together. If someone changes the startup value, the bar silently stops filling to the intended width. I'll define a single initial-health value in this class and use it in both places. I won't divide by MAX_HEALTH in the bar formula, because MAX_HEALTH may change during play and the bar is meant to scale against the starting amount.

The constant's type needs a look. The old expression divided by a bare integer literal. If currentHealth is an int and the constant is too, the division truncates, so the constant should keep whatever numeric type makes the division behave as it did before. A quick check should confirm two things: at startup MAX_HEALTH equals the initial value, and a full-health bar still draws at the same width as before.